After the animation list maker scans the effect folder, the effect files stay open, so the folder's .swf and .xml files cannot be rewritten or replaced until the form is gone. Also, scanning again piles new records onto the old ones on the clipboard. Each scan should release every file it reads and copy only its own records.

The scan in button1_Click makes a BinaryReader over each .swf and reads it into bdata. When an effect has a matching .xml, it also makes a StreamReader and reads that with ReadToEnd. Neither reader is closed, so the handles stay open until finalization, which is unpredictable. Separately, the xml field is never reset, so each scan appends to what earlier scans put there. I'm closing br right after ReadBytes and sr right after ReadToEnd, next to the code that already exists. Wrapping them in using blocks is cleaner, but the form's style is explicit readers and fields, so a Close is the smallest fix. I'll verify separately that the gif read in the following try block releases its file too. I'm also resetting xml alongside the other clears at the top of the scan.

In the existing test, after the scan I open each .swf and the .xml with FileShare.None for read-write. That fails while any reader still holds a handle, so it pins down the release. The clipboard assertion stays as it is.